The game-flow code compares `gameMode` and the entries of `players` against bare integers: 4 for the dice-throwing phase, 3 for the piece-selection phase, 1 for a human seat and 2 for a CPU seat. A reader has to know what each number means, and a mistyped value would go unnoticed. These checks should read by name in the CPU, dice and game scripts, with game behaviour left exactly as it is now.

The CPU's `Update` throws the dice only when `game.gameMode` is 4, there is no winner, and the current turn's entry in `gameScript.players` is 2. It picks a piece when the mode is 3 and that seat is 2. The piece-selection routine checks `game.turn` against 1 through 4, and for each turn checks `players[n]` against 2. The dice script's `OnMouseUp` looks for a human with 1, and another method in that script sets the mode to 3. The game script sets the mode to 4 in several places and treats seats with value 1 or 2 as occupied. Probably any other value means an empty seat, but that needs a check. None of this is wrong. It just depends on the same unexplained numbers across three files, which is how they drift apart.

I will compare against named enum values cast to int: `Mode.dice` and `Mode.select` for the phases, and `Player.human` and `Player.cpu` for seat types. `gameMode` and `players` stay int-typed, so serialized inspector values and other users keep working. The enums need explicit values (dice = 4, select = 3, human = 1, cpu = 2) so every cast matches the old literal. Changing the field types to the enums would be cleaner, but it touches far more code. `game.turn` is a seat index, not a kind, so its 1–4 comparisons stay numeric. I still need to check other scripts for leftover literals. A quick play-through should confirm the same behaviour: CPU throws and picks happen on schedule, human dice clicks are accepted, and turn rotation skips empty seats.